The round-control module has confusing local variable names. In the incident and route dialog helpers, the string that holds the dialog title is called `respuesta` ("response"). The dialog result in the route helper is called `x`. The route handlers (delete, new, refresh list) call a `RON_Plantilla` route `ri`, which looks like shorthand for an incident. Anyone maintaining this code has to decode each name before they can follow the logic. The names should say what each value is, and behaviour should stay exactly as it is today.

At the top of `VentanaGestionIncidencia` the code picks between `Resources.EditarIncidenciaDeControlDeRondas` and `Resources.NuevaIncidenciaDeControlDeRondas` based on `esNuevo`. It stores the choice in `respuesta` and passes it as the first argument to `pgDialogoModal.Mostrar`, which is where the window title goes. `VentanaGestionRutas` does the same with the route resources. It then stores the boolean returned by `Mostrar` in a `var x` and returns it. So "respuesta" is misleading: the string is not a response but the title of the dialog. The actual response is the boolean, and in the route helper it has the meaningless name `x`.

In the route section the abbreviation `ri` is used for a `RON_Plantilla`. That happens in the delete handler, where the route comes from `dgv.Tag`, in `_PGPanelRutas_BotonNuevoPulsado`, and in the loop in `RellenarListaRutas`. `ri` reads like "incidencia" or some other entity, even though these are routes. `CreaRuta` and `VentanaGestionRutas` already call their parameter `ruta`, so the same object changes name as it moves between methods.

My plan is a pure rename. The title strings become `titulo` in both dialog helpers. The result in `VentanaGestionRutas` becomes `res`, which matches the `bool res` the incident helper already uses for the same `Mostrar` call. Every `ri` that holds a `RON_Plantilla` becomes `ruta`. I am not extracting a shared "choose title" helper or merging the two dialog methods. They build different content (a `GestorClase` for incidents and an `FListaBotones` for routes), and their return types differ. Folding them together would be a behavioural refactor, which goes beyond what is wanted here. Keeping `var` for the result instead of spelling out `bool` also keeps the change minimal.

I need to watch for collisions. In `_PGPanelRutas_BotonNuevoPulsado` and `RellenarListaRutas` no other local named `ruta` exists, and `rutas_borradas` is a different identifier. In the delete handler the new `ruta` sits next to `dgv` and the `_DC` calls: `IsAttached`, `Attach`, `DeleteAllOnSubmit` on `ruta.RON_MarcaPlantillas`, `DeleteOnSubmit`, and `rutas_borradas.Add`. Each of these must reference the renamed variable consistently, or the route and its steps get out of sync. Inside `VentanaGestionRutas` the parameter is already `ruta`, and the loop variable there is `dgvr`, so renaming `x` to `res` shadows nothing. In the incident helper `res` already exists further down. Because I rename `respuesta` to `titulo` rather than `res`, nothing conflicts there. The names are all local, so nothing outside these methods needs to change. I should still search the file for any other `ri` or `respuesta` that refers to something else and must stay untouched.

Behaviour has to be identical afterwards. The dialog titles still come from the same resource entries under the same `esNuevo` condition. `Mostrar` still receives the same arguments, and the route helper still disposes the dialog before returning the result. The delete path still attaches a detached route, queues its `RON_MarcaPlantillas` first, then the route, records it in `rutas_borradas`, and refreshes the grid.

A rename needs no new logic tests, but a few checks are worth doing. The project must compile cleanly. Opening the new and edit dialogs for both incidents and routes should still show the correct title. Deleting a route loaded in an earlier context should still remove it and its steps on submit and hide it from the refreshed list.